Tank still refers to the shared battle types (the unit definition, the level definition, the sine-table helper and the float vector) under namespaces the rest of the battle code no longer uses. Unit, MachineGunner and Medic now take their definitions and stats from the top-level rambo.battle namespace. Tank should do the same, so it builds against the same definitions as its base class and the other units. Its shooting should behave exactly as before: same spread, hit position, flight time, damage and event reported to the handler.

Tank's constructor and the static __hx_ctor_rambo_battle_entities_Tank helper take a rambo.battle.def.UnitDef and a rambo.battle.def.UnitLevelDef and pass them straight to Unit's constructor helper. The firing routine casts this._def to rambo.battle.def.UnitDef to read spread and projectileSpeed. It reads sines from rambo.battle.utils.MathUtils.sinTable. It reports the shot through UnitShotAt with a rambo.battle.utils.Vec2f. Unit itself now takes rambo.battle.UnitDef and rambo.battle.UnitLevelDef, and its stats field is a rambo.battle.UnitStats. So Tank hands its base class arguments of types it no longer accepts.

The cause is that the shared definition and math types have been gathered into the rambo.battle namespace, and Tank was left pointing at the old places. Even if the old types still existed somewhere, the casts of _def in the firing code would be a problem. _def is filled from the definition given to Unit, which is probably a rambo.battle.UnitDef now, so casting it to a differently named type would likely fail when the tank fires rather than when the code is built.

The fix is to spell every reference with the same fully qualified rambo.battle names the sibling classes now use: UnitDef and UnitLevelDef in both constructor signatures and both _def casts, MathUtils.sinTable in the two sine lookups, and Vec2f for the reported hit position. I could instead add a using alias, or keep forwarding types under the old namespaces. But the file already writes most types fully qualified with global::, and MachineGunner and Medic did the same rename, so matching that style keeps the battle classes consistent. A second copy of UnitDef would also bring the cast mismatch back.

Nothing about the arithmetic should move. The linear congruential step on the shared seed, the wrap of angles above 180 through 360 minus the angle with a negated lookup, the extra 90 degrees that turns the sine into a cosine, and the division by 1048576 all stay as they are. So do the distance times 1000 divided by projectileSpeed, and the division of map coordinates by 8.0 before reporting. The comment already warns that a zero projectileSpeed would divide by zero. I am not touching that here, and the renamed UnitDef needs to keep carrying spread and projectileSpeed with the same meaning.

Other files have to follow the same move. Unit, MachineGunner and Medic are already on the new names. The spawn code that builds a Tank, and any other unit subclass or helper still naming rambo.battle.def, rambo.battle.utils or rambo.battle.entities for these types, probably needs the same treatment and still needs a look. The event handler's UnitShotAt signature should also be checked, to confirm it now takes the rambo.battle Vec2f.

A test should build a Tank from a rambo.battle.UnitDef and UnitLevelDef, set a known seed, target and time, fire, and check the position, flight time and unit id passed to a recording event handler against values worked out by hand from the same formulas. It should include one angle above 180 so the negated branch runs. It should also confirm that _def casts cleanly, so firing does not throw, and that the same seed gives the same shot when repeated.